Several tests open a tree's Feedback page by finding the Feedback group node with a long LINQ expression and calling treeView_AfterSelect on it by reflection. That expression is copied into more than one test, in this file and in another test file, so a change to how the Feedback group is found has to be made in every copy. The copies also give no hint of why the event is raised by hand. The tests should find the Feedback node and open its page in one shared place, with the reason for the manual call written down once.

Right now each test that needs the Feedback group searches the TreeView's top-level Nodes for the node whose Tag is an XmlNode with a Caption attribute of "Feedback". It either assigns that node to SelectedNode or passes it in a TreeViewEventArgs to treeView_AfterSelect through Call. The LAN copy-sequence test does this inside its openLanFeedback action. The PJLink test in the other file keeps its own openFeedback lambda with the same expression. One test sets rs232.SelectedNode and never calls the handler at all.

The handler is called by hand because the form is never shown, and a window that is never shown raises no AfterSelect when the selection is made in code. That reason is written nowhere, so someone could reasonably replace the call with a SelectedNode assignment and lose the page.

I'll add two private helpers to the test class. FeedbackNode(tree) returns the node through the same Single lookup. OpenFeedbackPage(tree) calls treeView_AfterSelect with that node and carries a summary comment giving the reason. The RS232 test still only sets SelectedNode, so it uses just FeedbackNode and opens no page, and its behaviour stays the same. The other test file calls OpenFeedbackPage, so it has to reach the helper. Probably both files are parts of one partial test class; that still needs a look. In that file, the openFeedback lambda goes away in favour of two direct calls.

Keeping Single matters: it still fails loudly if there is no Feedback group, or if there is more than one. In openLanFeedback the tree is fetched fresh after the group click, because the click fills the LAN tree again, as the copy does. I'll note that in the comment so nobody hoists the lookup out of the action. The PJLink test looks up lanTree once before the group click and reuses it. It already did so before this change, so that is unchanged. No new test is needed. The existing assertions on FeedbackSequenceControl counts and copied sequences still have to pass, and that pins down that the helper opens the same page the old inline calls did.